The generated business components in the DynamicPortal layer compare and create result codes using bare numbers: 30 when a child lookup finds nothing, 2029 when a related child is not effective, and 28011 when a property value cannot be converted. Readers have to guess what each number means, and a typo or drift in one place would go unnoticed. Every such spot in the web user component and its siblings should express these codes through the shared, named result-code definitions, so intent is obvious, while the values callers receive and the branches taken stay exactly as they are.

Right now the web user component checks the first entry returned by GetChild against the literal 30 when it loads the SaveApplications, UserCustomizeDatas and WebUserLogs collections and the SecretQuestion child. When that code matches, it wires up the fresh component: it sets ParentObject and copies WEBUSERKEY into the collection, or for the question it copies SECRETQUESTIONCODE into Code. Validation adds a Result with 2029 when SECRETQUESTIONCODE is dirty and the loaded question is not effective. The long run of property setters builds a Result with 28011 whenever a value cannot be converted to System.Int32, System.String or System.DateTime.

Nothing is broken in behaviour. The problem is that these numbers are scattered copies of framework-level meanings. The same three literals show up in the sibling components, sometimes as 30, sometimes as 30L, sometimes as 28011L. Nothing ties them to one definition, so a search for "where do we handle component-not-found" finds nothing useful.

Welririx.Core probably already exposes a result-code enumeration. I want to confirm its members and values: ComponentNotFound should equal 30, ChildNotEffective 2029, and ComponentErrorInvalidValue 28011. Because Result.Code is a long and the Result constructor takes a long, I cast the enum member with (long) both in comparisons and in construction. That keeps the comparison numeric and keeps the overload picked unchanged. I could define local constants in each class, but that repeats the problem in every file. Using the shared enum gives one source of truth. It also matches how the sibling components should read after the same sweep.

For edge cases, the cast must produce exactly the old value. If any enum member differs from the literal it replaces, child-loading branches would silently stop initialising new collections, and callers matching on 28011 or 2029 would miss errors. Severity, message keys and the LoadLocalString arguments stay identical. Only the first constructor argument and the comparison operand change. In one sibling the WebUserKey zero check also moves to a named null default. I want to verify that default is really 0 before trusting it, since a different value would change when the child gets removed.

This file is one of several. The same substitution applies to the log and customize-data components and to the collection-level setters that emit 28011, plus whatever other generated components use these literals. I'll search the project for "Code == 30", "2029" and "28011", with and without the L suffix, so no copy is missed. I also need to make sure each file imports the namespace holding ResultCode, or the cast won't compile.

Tests should pin the unchanged values. Getting a child collection on a web user with no stored rows should still return a collection whose parent is the user and whose WebUser key matches. Setting a property to an unconvertible value should yield a Result with code 28011 and Error severity. Validating with a dirty, non-effective secret question should add a 2029 error. A small assertion that the three enum members cast to 30, 2029 and 28011 would guard against future renumbering.